A label with both a shadow and an outline multiplies: its shadow copy makes an outline of its own and each outline copy makes a shadow of its own. Also, with no initial text, the mesh text seems to be translated twice. Each label should get exactly one shadow and one set of outline copies.

In the clone path, the shadow branch calls SetShadowText and clears only shadowEnable. The outline branch calls SetOulineText and clears only outlineEnable. The comment already says clones never make their own shadow or outline copies. But a shadow clone still has outlineEnable set, and an outline clone still has shadowEnable set. So each one goes on to spawn the other kind of copy. The fix is to clear both flags in both branches. That keeps the code matching its comment without adding a new "is clone" state.

For the key, when initialText is empty the code passes myTextMesh.GetText() through Singleton.TextManager.GetText. The comment says the mesh text is the key, and the s.Length > 0 branch probably translates it again, so I will use the raw mesh text. A test should enable both effects on one label and count every TextFieldExtension in the container. Each outline copy carries a copy of the shadow as a child, so the expected count is 1 + 1 + 8 * 2.